Saving a device or device variable goes wrong when a name contains a single quote, such as a device called O'Neil or a variable called it's. Saving a system variable also lands on the user variable of the same name. Names with apostrophes need to save and read back correctly. A system variable's new value must go to that system variable and leave the same-named user variable unchanged.

When a device variable is saved, the native object is looked up with a WMI path built as "DeviceVariables.Name='{0}',DeviceName='{1}',Namespace='User'". The name and the device name go in raw. A quote in either one ends the quoted value early and breaks the path. The namespace is hard-coded to User, so a System-namespace variable with the same name as a user variable resolves to the user row, and SetInfo overwrites it. I'll pass all three key parts through AdsSystem.EscapeWql and take the namespace from the variable's NameSpace. Set.AddDevice and RemoveDevice build "Devices.Name='{0}'" strings the same way and need the same escaping. Device's own lookup and the image-variable path probably have the same flaw and still need a look.

The device tests in this file should pin this down. One creates a device named O'Neil, changes its description, saves it, and reads it back. Another creates a variable named it's on PC-01, changes its value and reads it back. For the namespace case, I'll add a System-namespace "site" row for PC-03 straight into the store file. Then I take it by index (Variables[1]), set it to B2 and save it. The test checks that the user "site" value is still "Building 4" and that the system variable now reads B2.